In HandleEnumerable, the store methods for the element count and for an element at an index have one-letter names, `b` and `B`. They differ only in case, so they are easy to mix up. I want them to have descriptive names, in line with the other store calls being renamed across the license wrappers, so readers can tell what each call does.

Right now `GetCount` asks the store for the list size through `b`, passing the handle, an out count and the dispatcher's error report. The index lookup calls `B` with the same handle, an out value and the index. Nothing in those names says what they return. Worse, the two differ only by letter case, so choosing the wrong one is an easy slip. The rest of the wrapper code has the same problem: the source loaders, the license calls and the host-id getters all go through names like `a`, `D` or `aA`.

The store's methods get meaningful names, and every caller updates with them: `GetListCount` and `GetListElement` here, and similar names elsewhere. I'm not adding local helpers or comments to explain the short names, because the names would still be unclear at every other call site. The work is only a rename. The dispatcher wrapping, the error-report plumbing, the out parameters and the early `false` return on failure all stay as they are. The store's declarations have to change as well, probably in a separate file, and any other callers of `b`/`B` still need a look. A test should pin down that enumeration still returns the same count and the same elements in the same order.